The "input" command in the script player is handled by a static method named `Type`. That name collides with `System.Type`, which makes it awkward to use reflection inside `Player`. The method needs a name that does not clash, while the "input" script command keeps working exactly as it does today.

The command dispatcher splits each line and sends "input" to `Type(arg, text)`. Text is `parts[2]` when there are more than two parts, and an empty string otherwise. `Type` looks up the object with `Find(name)` and takes its `UIInput`. Because a static method called `Type` lives in `Player`, an unqualified `Type` in expression position probably binds to that method rather than `System.Type`. So calls like `Type.GetType(...)` break or mislead. I could qualify every such use as `System.Type`, but that is easy to forget and leaves the trap in place. Renaming the method to `TypeInto` removes the clash and also says what it does: it types into a named field.

The script syntax stays the same. The keyword is still "input", the missing-text default is still "", and the body is untouched. I still need to check the rest of the class for other calls to `Type` as a method. A test should run an "input NAME TEXT" line and assert that the named `UIInput` receives TEXT, and that a missing third part gives empty text.